Several top-docked header panels across the dentistry forms come out much shorter than intended. Toolbars meant to be 40 or 70 pixels tall, and a branch configuration strip meant to be 36 tall, collapse to 22 pixels. This clips or hides their buttons, search boxes and lookups. The panels should keep their intended heights so the controls on them stay fully visible and usable.

In the designer initialization, each affected panel gets its Dock set to Top, then a Size such as 420×40, 420×70, 860×40 or 860×70, then its Name. After that it gets a second Size assignment with a height of 22. The later assignment wins, so every one of these panels ends up 22 pixels high, and controls like btn_Del_Combo, btn_Search_TatCa, btn_Import, btn_Search_Customer and btn_XuatExcel probably sit partly outside the visible area. The same pattern shows up in other forms: panel6 at 1200 wide, panel_Patient at 900, and panel_Branch_CauHinh. In that last one the stray assignment also shrinks the width to 600, but with Dock Top the width probably gets stretched by the parent anyway. The height is what actually hurts.

The fix is to delete the trailing 22-pixel Size assignment and keep the first one, which matches each panel's role. I could change the height in the first assignment instead, but the first values are the intended ones, and a duplicate assignment in designer code is just noise. Other forms with the same duplicate still need a sweep. A check worth pinning down is that after InitializeComponent each of these panels reports its intended Height (40, 70 or 36) and not 22.